The strategy map's server side cannot be run or tested on its own. Strategic targets carry no perspective, so a loaded map cannot say whether a target belongs to the financial, customer, process or learning perspective, even though the client needs this to place nodes. We want each target to hold an optional perspective that loads with the map and saves back. We also want the domain service's load and save paths to be exercised the way the RIA host runs them, by query name and by change set, so the round trip can be checked automatically.

Right now the entity classes for Strategic_Target, Strategy_Arrow, Strategy_Map and Strategy_Node are plain public classes deriving from EntityObject. Strategic_Target has key, name and Target_Description scalars, but nothing that ties a target to a perspective. Whatever places a node by its perspective therefore has nothing on the target to go by. The service's queries, such as GetStrategy_Node_With_Strategic_Target and GetStrategy_Arrow, and its Insert, Update and Delete methods probably still need a look to confirm that they round-trip every scalar the client sends.

I will add a Nullable<int> Perspective_FK to Strategic_Target. It is not part of the key and it is nullable, and it follows the same pattern as the other scalars: the EdmScalarProperty and DataMember attributes, and ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged in the setter, with a private backing field. Making it nullable lets existing targets without a perspective still load. The edmx/CSDL and the storage mapping have to gain the same column, or the metadata will not line up. I am also marking all four entity classes partial. That lets metadata or extra members live in separate files without editing these classes again, which is the pattern the RIA tooling expects, and it is cheaper than subclassing an EntityObject type.

Tests should run the service the way the host does: seed a map with two targets (perspectives 1 and 4), two nodes and two arrows. Load by query name and assert that the nodes come back with their targets, with the names and Perspective_FK values in order. Then submit a change set that moves a node (CoordX, CoordY, Positioned), inserts an arrow and deletes one. Untracked entities should stand in for what the client sends, so the update goes through AttachAsModified against the original. A small console host that reads change sets from a text file lets someone drive the same paths by hand.